The daily/monthly attendance form keeps going after a save fails. When a Present/Overtime value cannot be parsed, or the database insert or edit throws an error, the user sees an error box. Then the form still reports "OK [n Entries..]" or "OK, S#:… Edited..". A failed edit is not reported at all. Any failure should stop the operation after the user is told, so the form never claims a save succeeded when it did not.

The handler has three catch blocks. The first, around value parsing, builds the "Wrong Present/Overtime Value at S#:" prefix only when the message contains "Input string was". It shows the "[Incorrect Data Entry]" box and then falls through into the btnOk/edit branches, so invalid data still moves on to the save. The second catch returns only for the duplicate-entry case. Every other exception shows its message and falls through to the final success message. The third catch, in the edit path, is empty. There an exception is swallowed silently, `s` may still hold whatever it held before, and the "OK, S#:… Edited.." box appears anyway.

I will put a `return` right after each error message, and make the empty catch show `ex.Message` and return. That matches the pattern the duplicate-entry branch already uses. It is the smallest fix and keeps the existing message text. Surfacing a bool or restructuring the method would be more invasive than this bug needs. One thing still needs a look: `mainPgbar` may be left at a partial value when we return early. If so, it should be reset before returning. Tests should check that a non-numeric Present value, a non-duplicate insert failure, and an edit failure each show only the error box and never the "[Daily/Monthly Attendance]" success message.